When one station's SMDC data fails to parse during the status refresh, the whole refresh fails. The exception faults that station's task and then comes out of WaitAll. A single bad station should instead show as not running, with the error logged, while the other stations keep updating.

Each station gets its own task. The task POSTs the tag list through client.POST and, if rs.IsSucceed, sets RunStatus to "运行中". It then parses the returned values by index: ToString for ProjectName and MachineName, DateTime.Parse for StartTime, and so on. Nothing inside the task catches errors, and the existing comment says so. A null entry or a bad date string faults the task, and that fault surfaces from WaitAll, which takes the whole update down. The per-station task is the right boundary for this.

I'll wrap the status check and the parsing in a try/catch inside the task, around the code that runs after the POST call. On an exception I log it with Log.Error and the message, set RunStatus to "未运行", and stamp UpdateTime so the row still looks fresh. The task still returns the item. I prefer this to catching around WaitAll, because that would leave every station without an update.

I'll also correct the comment so it describes the new behaviour. Fields that were assigned before the exception keep their partial values. A test should feed a malformed date or a null value and check that WaitAll completes, that the station shows "未运行", and that the other stations still update.